The GetHashCode overrides across the FrostySdk.Ebx types all call their accumulator local `num`. That name says nothing about what the value is. In the longer methods, such as the one that folds in StandState through DownedState, it is hard to see at a glance that this is a running hash. I want the accumulator named for what it holds, and named the same way in every Ebx type. Every hash value must stay exactly as it is today, because the methods keep Equals consistent and other code may depend on the values.

Each of these methods starts an int at -2128831035 (the FNV-1a 32-bit offset basis as a signed int). It then folds in fields by multiplying by 16777619 and XORing each field's GetHashCode. Most types have one field. One type folds thirteen state fields in a fixed order, from StandState through DownedState. A comment there notes that multiplication wraps under the default unchecked context and that field order must stay in step with Equals. The local is called `num` everywhere, which reads as an arbitrary number rather than a hash being built up.

The fix is a pure rename of that local to `hash` in every GetHashCode override. I keep every expression exactly as it is. That includes the variants: some wrap the expression in an explicit unchecked, one widens to long before the multiply and casts back to int, and some assign to the local before returning it. I don't touch them, and I don't move to HashCode.Combine or a shared helper, even though the repeated pattern invites it. Doing so would change the resulting values and widen the scope well beyond naming. The existing comments, including the one warning that a null `list` throws, stay as they are.

Since only a local's name changes, behaviour is identical. The other GetHashCode overrides in the namespace still need a look for any remaining `num`, so the naming ends up consistent. A test should pin down that hash values for known field values are unchanged, and that equal instances still hash equally. It is most useful for the thirteen-field type, where field order matters.